In the seat-allocation code of ExamServer, the dictionary that groups candidates by shift is named `byRoot`, but it is keyed by shift (slot) id. The name suggests root tests, which this same method also handles, so readers can confuse the two. Rename it to match what it holds, with no change in behaviour.

In the branch that deals candidates round-robin over `slotIds`, each candidate goes into a list keyed by `sid`, the shift id taken from `slotIds[i % slotIds.Count]`. The loop over `slotIds` then pulls each shift's candidates back out and skips a shift whose list is missing or empty. The dictionary is called `byRoot`. A few lines later the code filters the tests down to those that are roots of the subject, so the word "root" has a real and different meaning in the same method. That makes the current name misleading. I will rename it `bySlot`, which matches `slotIds`, `sid` and `SlotId`.

The rename touches only the declaration, the `TryGetValue` and assignment in the dealing loop, and the lookup in the per-shift loop. The round-robin order, the skip conditions and the unplaced-count behaviour all stay the same. This fits the other naming clean-ups going in alongside it, such as `htmlChars`, `slotCount` and `pointBiserial`. No new test is needed. The seat-allocation behaviour, such as the case of 7 candidates over 3 shifts giving 3, 2 and 2, should stay unchanged.